The test fixture seeds only one TRSMEXP_VAR row per client code, so nothing checks behaviour when a client has several rows on different dates. Please add a second, earlier row for an existing client with different time and VAT values. This pins down that the code under test picks the correct row and does not double-count or mix values across dates.

The seed data in this test setup gives TRSMEXP_VAR one row each for CC1 and CC2 on 03-06-2024, with FN_VAT 1 and FT_TIME 930, and one row for CC3 on 01-06-2024. Since every client code is unique, a query that joins STBL_CLIENTDTL to this table can return the right answer without ever choosing between dates. The code I am changing elsewhere probably has to handle several rows per client, so the fixture needs that case.

I'm adding a second CC1 row under firm FC1, dated 01-06-2024 (FD_DATE 20240601), with FT_TIME 1000 and FN_VAT 2. The VAT and time values differ on purpose, so a wrong pick shows up in the assertions and is not hidden by equal numbers. The date matches the existing CC3 row, so a date filter on 01-06-2024 now returns two clients. The assertions that rely on this fixture need another look: any test that counts rows or sums VAT for FC1 or CC1 may shift. A test should check that a query for 03-06-2024 still returns FN_VAT 1 for CC1, and that a query for 01-06-2024 returns the new values.